The HG_dms_version lookup that reads a single record ignores the filter it is given and always fills the entity from whatever row the table returns first. Callers passing a condition get the wrong record. The lookup should honour the condition and still work when none is given.

Right now SelectCommandReader takes a where string, but never uses it. It hands only the table name "HG_dms_version" to dal.SelectCommandReader, reads the first row, and fills hg_dms_version from it. The doc comment even admits the argument is unused. So any caller that asks for a specific version record just gets an arbitrary first row.

I'll build the query text myself: "select * from HG_dms_version", plus " where " and the condition when where is non-empty. I'll pass it to the dal overload that takes a command string and a second argument, giving null there. I still need to confirm that overload exists and accepts null for that argument. With a null or empty where there is no clause, so the result matches today's first-row behaviour. The doc comment needs updating to match. A test should check that a where naming a particular row fills the entity from that row, and that an empty where still returns the table's first row.